Zipping with 7-Zip through the generated batch file goes wrong when the password or the archive name contains "%" or a double quote, or when the password contains a space. A path with no recognisable file name also slips past the "圧縮ファイル名が不明。" error. Both need fixing.

The name check compares the result of `Regex.Match` against null. Match never returns null, though: on failure it returns a match whose `Success` is false. So a path that fails the `\\(?<FILENAME>[^\\]{1,})\.[^\\]{3}$` pattern never throws the "圧縮ファイル名が不明。" error and probably runs on with an empty file name. I will test `match.Success` instead.

The batch text comes from `Resources.Bat7zipCompress`. The compressed file name and the password go straight into it. The password is appended as a bare `-p` + `paramPassword`, so a space splits it into separate arguments. In a batch file cmd expands "%" everywhere, so "%" in either value is eaten or turns into a variable.

I would rather escape the values than pass the password some other way, because the batch format stays as it is. I will wrap the whole `-p` argument in double quotes. Inside quotes only "%" is still read by cmd, so I double it in both the name and the password. The name is probably already quoted by the template, which still needs a look. A '"' in the password becomes '""', which keeps the rest of the text inside the quotes.

When the password is empty, nothing is inserted, as before. Tests should cover passwords containing "%", '"', spaces and "&", a file name containing "%", and a path with no three-character extension, which should now raise the error.